When label cutting is enabled, the job cutting mode sent to the printer driver comes out wrong whenever two sources supply the same mode value. Examples are several checked cut positions that share a value, or the record inner cut adding 4096 when a position already set it. Each mode value should count once, so the driver gets the combination the user actually checked.

Right now dwJobCuttingMode is built by adding numbers. Each checked entry in BCutPositionList adds GetModeValue(i). BRecordInnerCut adds 256 and 4096. BFormCut without BJobMiddle adds PAPER_TYPE_LABELGAP_RFID, which is 0x10, the same as the 16 GetModeValue returns for the driver cut position. These values are probably bit flags. Three positions map to 4096, so checking two of them adds 4096 twice. That carries into the next bit and yields a mode the user never asked for. The same thing happens when form cut and the driver cut position both add 16.

I'll switch every accumulation to bitwise OR. It stays a one-operator change per line and keeps the loop and conditions as they are. Deduplicating positions before summing could also work, but it would miss the overlaps between the position list and the inner-cut or form-cut values. OR handles all of them at once. I still need to confirm that every GetModeValue result is a single bit, or at least disjoint from the others. I'll also update the comments so they stop saying values are added more than once. Tests should pin down that two 4096 positions together give 4096, that inner cut plus a 4096 position gives 256|4096, and that form cut plus the driver position gives 0x10.